When the LIS port is changed in the settings file and the LIS connection is reinitialised, results should go to the new address without restarting the application. Nothing checks this today, so a regression where the old address stays cached would go unnoticed.

The existing tests in this class cover the LIS path with the shipped configuration, plus a missing-key case that returns null and reports nothing sent. None of them changes the settings at runtime, so `Init.mBase.ReInitLis()` is never shown to re-read `xdmgr.config.json`. I add a test that saves a normal sample with an empty `DryChemicalResultInfo` under a distinct marker, "LIS-RE". It then rewrites the config's `TransNet_lisPort` from "18091" to "18092", calls `ReInitLis`, and asserts that `TransLisData` reports the record sent with the marker in the payload. That assertion probably only means something if the `Lis` helper captures traffic on the new port, which I still need to confirm.

I edit the real config file next to the test binaries rather than mocking, because the point is that reinit reads from disk. The edit goes through a string replace on the exact key and value, so if the shipped port ever changes the replace silently does nothing and the test stops proving anything. The `finally` block restores the shipped text and calls `ReInitLis` again, so later tests in the run still see the original address.